The shared singleton accessor on the VCL metaclass and factory types has an unreadable, meaningless name. It is used for component registration lists, class-parent links and exception class arguments. Every reference should use a clear, conventional name, so the code can be read and maintained across the codebase.

Right now the unit that lists its component classes in the `componentClasses` array gets most entries through `Instance` (or `Instance2` for the collapse panel). The `TColorGrid` entry is different: it goes through `ColorGridClassRef.__nb235c1e93c71e7796b98d39c`. The same opaque member name appears in many other places. It sets `FClassParent` in metaclass constructors, it passes exception classes to `CreateRes` and `CreateFmt`, and it is used in `InheritsFrom` and `object.Equals` checks. The name tells a reader nothing, and it stands out next to its neighbours.

I'm renaming the singleton member to `Instance` on its declaring base and updating every reference in the same pass. A forwarding alias would leave two names for one thing. The rename has to be complete, or compilation breaks wherever an old reference remains. So I need to check the files not covered here as well, including the `GetActiveClassGroup` result in the designer code. Behaviour should not change. A test should confirm that each class reference still resolves to the same singleton, for example that the `TColorGrid` class registers exactly as before.